Schema XML files embedded as resources lose every non-ASCII character when they are loaded, so names such as an accented "Boîte" come through with '?' in place of the accented letter. Embedded schemas need to load with their Unicode text intact, so that localized names display correctly.

Today ReadXMLStream reads the whole resource into a byte array and decodes it with Encoding.ASCII before handing the string to Schema.Load. The comment even admits that bytes above 127 become '?'. That is the whole cause: any UTF-8 multi-byte sequence is mangled before the XML parser sees it. I'll decode with Encoding.UTF8 instead, and since the files are probably UTF-8 anyway, that is the natural fit. One edge case matters: a file saved with a byte-order mark leaves a leading U+FEFF in the decoded string, and LoadXml refuses that, so I'll strip it with TrimStart('\uFEFF') rather than switching to a stream-based reader.

For the test, I'll add an embedded resource named utf8-schema.xml containing an accented pretty name. I'll load it through ReadXMLStream, take the schema appended at the previous count, and remove it from SchemaManager.Schemas so other tests stay unaffected. Then I'll assert that PrettyName("shape", "box") returns "Boîte" exactly.